Two hex editor bugs show up under Mono. First, pressing Ctrl+V to paste a few copied bytes onto the last byte of a hex row puts them in the wrong place, so the wrong bytes change. Ctrl+V should overwrite exactly the bytes under the paste, like the Edit menu does, and every row should keep its 16 bytes. Second, after Select All, from the menu or with Ctrl+A, the address and ASCII boxes can end up scrolled to a different row than the hex box. All three boxes should show the same top row, and the whole ASCII text should stay selected.

Today the KeyDown handler for Ctrl+V in the hex box sets up the selection to overwrite. It trims `SelectionLength` to `intCopySelLen` so the text length and each byte's position stay fixed. Then it lets the key through, and Mono's RichTextBox does the paste itself. The existing test mirrors that. It raises OnKeyDown, then calls the box's own `Copy` or `Paste`. Its cases copy about 12 bytes from the middle of rows and paste them at a row start or mid-row. They don't cover a paste whose text lands over a row end, starting on a row's last byte.

On Mono, the default paste inserts the copied rich text, and that goes in at the wrong place when it runs over a row end. Plain text pastes where the caret is. So the fix is to do the paste myself in the KeyDown handler with `rtbHexTbl.Paste(DataFormats.GetFormat(DataFormats.Text))` and set `e.Handled = True`, so the box doesn't paste a second time. I could instead repair the position after Mono's paste, but that means guessing where Mono put the text. Forcing the plain text format avoids the bad case altogether. Setting `Handled` changes every Ctrl+V, including the existing cases, so those cases now check the new path too. The menu's Paste goes through other code, which I leave alone here.

The test has to follow this. It should keep the KeyEventArgs and return early when `Handled` is set, just as Mono's box skips its own action for a handled key. I'm adding a key case that copies 8 characters from 0x90 (three bytes) and pastes at 0xAF, the last byte of its row, with an empty selection there. The expected data can't stay fixed at 12 bytes anymore. I'm deriving the byte count from the copied length as (n + 1) \ 3. That gives 12 for the 35 and 37 character copies and 3 for the new one. The assertion still compares the whole hex text with a rebuilt 16-per-row table.

For Select All, the scroll sync routine finds the hex box's top row. It moves the caret in the address and ASCII boxes to their end and then to that row, which scrolls the row to the top. Then it restores the ASCII selection with `Select(intSelStart, intSelLength)`. When that selection covers the whole text, re-selecting it this way probably leaves the ASCII box's caret and scroll somewhere other than where Select All leaves the hex box. Select All leaves the hex box's caret at its end. So when the saved length equals `rtbTextTbl.TextLength`, I call `SelectAll()` instead, which matches the hex box. Any shorter selection is restored as before, and an empty one is left alone.

A whole-text check by length has one edge: a partial selection can't reach the full length, so there is no clash there. An empty ASCII text would make a length of zero equal the text length. `SelectAll` on empty text is harmless in that case.

The Select All test should run twice. Once it clicks the menu item, and once it raises OnKeyDown with Ctrl+A and then calls `SelectAll` on the hex box, the way Mono does. Each run starts from an empty selection at 0. After each, it should still check that the ASCII selection equals the full ASCII text and that `txtByteSel` reads 256. It should also pin the new behaviour: the top visible row of the hex, address and ASCII boxes must be the same. That row comes from the character at the point half a font height below the top-left corner.